The HDA event, state and data readers, writers, counters and statistics readers all acquire the shared files locker before touching archive files. For the HDA repository this locking does real work that is not wanted: accesses can wait on each other and pay locking overhead for files that do not need that coordination here. HDA access should keep the same structure, including the existing "caller already holds the lock" option, but the default lock should do nothing. This should apply the same way across events, states and data so the three families stay consistent.

Today every HDA wrapper class picks a locker in its constructor and passes it to the shared Hd base class. The event and state classes use HdaFilesLocker with the matching identifier, such as EventLockIdentifier or StateLockIdentifier. The data classes use a type named EQYCHPDOGE with DataLockIdentifier; what that name means is unclear, but it plays the same role. When callingThreadAlreadyHoldLock is true, null goes to the base instead, and the base probably reads that as "skip locking". The statistics readers have no such flag and always pass the real locker. The events writer in the repository and the single shared states writer follow the same pattern.

The simplest way to stop HDA from really locking is to pass a locker that does nothing, a generic NoopFilesLocker exposing a static Instance for each identifier type. I prefer this over passing null everywhere, even though the existing null path suggests it. Null already means "the calling thread holds the lock", and the base classes may branch on it or assert a non-null locker in paths where no flag exists, such as the statistics readers. A no-op object leaves the base code paths alone and keeps null's meaning intact. So I keep the `callingThreadAlreadyHoldLock ? null : …` conditionals exactly as they are and only change the non-null branch. That keeps the comments about the null locker true.

The swap has to cover every site consistently. On the events side that is the events writer created in the repository, the two counter constructors, the reader, and the statistics reader. On the states side it is the cached states writer, both counter constructors, the reader, and the statistics reader. On the data side it is the counter, reader, writer and statistics reader. I need to confirm that a no-op locker with an Instance exists for the Event, State and Data identifier types, and add it if it does not. I also need to check whether anything else still references HdaFilesLocker or the data locker, and whether those types can then go. The states writer is built only once, so the lock choice from its first call sticks for every later wrapper. With a no-op default the two choices now behave almost the same, which makes that caching less surprising. In the configuration files mapping save, the `_ =` discards on Save and SetFile are dropped while I am there; that is purely cosmetic.

Tests should show that HDA readers, writers, counters and statistics readers finish without taking the real files lock. One check is that they are not blocked while another thread holds that lock. Tests should also show that passing callingThreadAlreadyHoldLock still hands null to the base, and that reads and writes of events, states and data return the same results as before.